A keypad button with its image aligned to the right draws the caption over the image instead of in the space to the left of it. The room for the text is worked out wrongly when the image touches the right edge of the face. The shortening of long captions can also ask to remove more characters than the caption has, which throws while painting. On top of that, the paint code keeps creating brushes and image objects without releasing them, so the GDI handles they hold are only freed when the garbage collector finalizes them. Captions should stay clear of a right-aligned image, painting should never throw, and each paint should release what it creates.

In the draw routine, when m_ImageAlignment is Right and the image leaves no margin on the right of rcSwitch, x is moved to rcSwitch.Right minus the image width. textWidth is then set to x. But x is an absolute coordinate, not a width. With a button placed at 100 on the x axis, textWidth comes out far larger than the space really left for text. The fitting checks against textWidth then pass, and the centred text runs into the image. The space is the distance from where the text starts to where the image starts, so textWidth should be x minus textLeft. That is the cause, and it is what I fix; I do not touch the centring helper.

The shortening formula, ((width-textWidth)/(width/buttonText.Length))+1, is a rough count based on average character width. With a small textWidth it can return more than buttonText.Length, and then String.Remove with a negative start throws. I clamp the count with Math.Min to the caption length, so the worst case is an empty caption rather than an exception. Both places that use the formula, the single-line path and the two-line path, need the same clamp.

The leaks are simple but easy to miss. br is reassigned several times with new SolidBrush objects, and each earlier brush is lost, so I dispose it just before each reassignment. In the transparent image path, the ImageAttributes and the temporary Bitmap copy are also never released. The copy is assigned to imageButton, which I believe is a local here, though that still needs a look before I dispose the copy right after DrawImage. The sibling control that paints borders with sb has the same reassignment pattern, including in its catch block, so it gets the same treatment.

A test should build a KeypadButton with a right-aligned, non-transparent image that exactly fills the right side of the face, with an off-origin rectangle and a distinctive ForeColor. After drawing, it counts text-coloured pixels on each side of the image's left edge. There should be some to the left and none from the image onward. That pins the width fix directly.